The data layer's entities and view models have been reshaped, and the tree sync and change-log service no longer builds against them. It still uses the old member names. Change-log view models, value connections, change-log states and change-log entries now expose different fields. One static utility import is also no longer wanted here.

The service should compile again and keep working as before. It should still record one acceptance state per synced entry, insert change-log rows for the tree and period, and run the deleted-node check for assigned operators. All of this should use the current model shapes, so that tree synchronisation is not blocked.

Today the sync path builds a list of ids by reading NodeId from each TreeChangeLogViewModel. It uses that list to filter ReferenceNodes and CurrentNodes and to collect parent ids. InsertChangeLogStates builds the same list again and passes it to CreateChangeLogStates, which writes TreeChangeLogState rows with NodeId, CompanyId and State. GetTreeChangeCounts builds TreeChangeLog entries with CompanyId, NodeId, ChangeLogDesc and TreeChangeLogType. The operator branch wraps each operator id in a ValueConnection through its Target member before calling CheckDeletedNodes.

The underlying cause is that these models changed shape elsewhere, and this file was never updated. A TreeChangeLogState is now keyed by LogId. It records the creator in CreatedByCategoryId and the acceptance in TreeChangeAcceptance. A TreeChangeLog carries CreatedByUserId and TreeLogType, and has no description field any more. ValueConnection's slot is now FirstItem. On the view model the type field is TreeLogType, and the id I want for the id list is Id. The static import of Domino.DataLayer.Factory.Utility is no longer wanted here, and I expect nothing in this file still needs it once it is dropped. The compiler will confirm that.

I am mapping field for field and not redesigning the flow, because the behaviour should not change. The state still gets syncModel.CompanyId as its creator. The log entry still gets the companyId parameter, now through CreatedByUserId. The acceptance value passes straight through. TreeChangeLog keeps its NodeId, so that entry still reads p.NodeId from the view model, while the id list switches to p.Id. Dropping ChangeLogDesc is forced because the entity has no such field. I should check whether anything downstream still expects that text.

Switching the id list from NodeId to Id deserves a careful look. The same list feeds CreateChangeLogStates, where it becomes LogId, and it also filters ReferenceNodes and CurrentNodes by their Id. If Id on the view model is now the log's own key and not the node's, those filters would match the wrong things. I need to confirm what Id means on TreeChangeLogViewModel before trusting both uses. CheckDeletedNodes also needs a look, to be sure it reads FirstItem and not some other member of ValueConnection. Other callers of these models in the service layer are probably being renamed at the same time. Those include the places that now use ParentId instead of CategoryId and CreatedByCategoryId on worksheet models.

A test should sync a tree with a few change logs. It should then check that each inserted TreeChangeLogState has the expected LogId, TreeId, PeriodId and CreatedByCategoryId, and TreeChangeAcceptance set to NotAnswered. It should check that each TreeChangeLog row carries the node id, tree, period, the creator and TreeLogType. A case with assigned operators should confirm that the deleted-node check still receives those ids. A case whose reference nodes do or do not match the ids should confirm that parent collection still picks the right parents.